The background jobs that decide whether to send carrier package labels once a document is filled to 100% live in three private nested classes named jz, ka and kc. Their fields and methods have names like eaw, eas, eba, eax and ebc, and there is some leftover noise: throwaway locals and a conversion of a value that is already an int. That makes the setting-1099 label logic hard to read, review or debug. Give these classes, fields and methods names that say what they are, and tidy the bodies, without changing any behaviour of label printing.

Today the label work runs in two shapes. One path builds a ka holding a documentPositionList and a jz, and queues ka.eax through Task.Run. The jz carries the connection string, document head id, out-of-stock flag, carrier id, printLabel, userId, success, and a back-reference eas to the DbCommPosition that started the job. The other path builds a kc with similar fields plus a back-reference eba and queues kc.ebc. Both check document setting 1099 for an Int_value of 1. If it is, they check completeness through isExpectedAmountProcessed or its Refactored variant, then the carrier rule for ids 2, 3, 19 and 20, then GenerateLabelCheck, and finally call checkAndSendPackageLabels. None of this is wrong. The names just tell a reader nothing, and the comments already have to explain what eax does.

I'll name the types by role. jz becomes LabelJobData, ka becomes LabelJob, and kc becomes RefactoredLabelJob, matching the Refactored methods it calls. Both back-references become owner, LabelJob's data field becomes data, and both entry methods become Run. I'm leaving ebb alone for now. It is the predicate that matches Id_Order_Position to pickingPositionId, and renaming it would widen the scope beyond the two job entry points. The comment in RefactoredLabelJob that points back at eax has to say LabelJob.Run instead.

I could go further and fold the data holder into LabelJob, or turn both jobs into lambdas at the call sites. I'd rather not. Keeping the same class layout means the two Task.Run call sites only need their type and member names changed, and the risk of a subtle capture or ordering change stays near zero. Merging jz into ka would also change how the caller's object initializer is written, for no gain in behaviour.

For the cleanup, the local copies of connectionString, the default(int?) nullable and idWarehouse, and the scmd alias can all go. The literal null and the fields can be passed straight in. Convert.ToInt32(documentHeadId) is redundant because documentHeadId is an int field. One thing needs checking: passing a bare null where an int? was passed before only compiles cleanly if GetDocumentSetting and getPickingPositionsIssueRefactored have no overload that makes null ambiguous. I need to confirm that the intended overloads are still chosen.

The other thing that must change together is the two call sites that build these objects. One sets eaw = new jz { …, eas = this, … } and calls .eax. The other sets eba = this and calls .ebc. Since the classes are private nested types, those references probably sit inside the same enclosing class, possibly in other partial files. I'll search for any remaining use of the old names so nothing else still refers to them.

Edge cases are about keeping behaviour identical. A missing setting or a null Int_value still returns without touching printLabel. A null carrier id still never suppresses the label. RefactoredLabelJob still logs and clears printLabel on any exception, and the log strings keep their text. A test should pin the decision outcomes for each job across these cases: setting absent, setting not 1, out of stock, incomplete document, a suppressing carrier id, a null carrier id, GenerateLabelCheck failing, and checkAndSendPackageLabels returning false. Each should give the same printLabel result and the same send-or-no-send as before. That is probably easiest to do by exercising Run directly with stubbed dependencies where the project allows it.